When the ASP.NET Core conversion's migration window opens from the Visual Studio menu, it does not know which project it is working on. The DTE, project name and solution path are published only to the Blazor Template Studio project configuration. The migration window and the shared web-project helpers read a separate configuration, which stays empty. Conversion should see the current project's DTE, name and solution path.

Each time the menu command is queried, the status handler fetches the DTE through GetService. It stores the DTE in _dte and in BlazorTemplateStudioBase.ProjectConfig.dte. For a selected project it also fills projectName and solutionPath on that same ProjectConfig. The solution path is built by removing "<projectName>.sln" from the full solution path. The migration window and the WebProjectTemplate helpers read WebProjectWizardBase.ProjectConfig, a separate static object that this handler never fills. That is probably why conversion finds no DTE and no solution path to work with. The conversion entry point is also being updated to set the platform to ASPNETCORE and pass the project to MigrationConfigurations, but it still depends on this shared state being filled.

The smallest fix is to assign the same three values to WebProjectWizardBase.ProjectConfig alongside the existing ones. I will not redirect the readers to the other config, because other code may depend on each copy. For solutionPath I copy the value already computed, so both configs agree, including the case where the .sln name differs from the project name and the full path is kept. I will also update the comment, which currently says only one ProjectConfig is read. A test should check that after the query both configs hold the same DTE, project name and solution path, including when the solution and project names differ. Whether other fields such as log4NetConfig also need mirroring still needs a look.